On Linux under Mono, the logs history dialog looks wrong: the list and buttons do not fit inside the form. Opening a selected log also does nothing there. Both should work on Linux as they do on Windows, so users can read their logs.

The constructor of DialogViewLogs only calls InitializeComponent. Mono scales the form before it scales its controls, so any layout computed from sizes taken during initialization is probably out of date, and controls can end up outside the client area. The form presumably lays out its controls in an OnResize override; that needs confirming. If so, calling OnResize(EventArgs.Empty) once after InitializeComponent lays them out again from the scaled sizes, without duplicating the layout code. A test should create the dialog and check that every control's Bounds lies within ClientRectangle.

Opening a log calls Process.Start with the file path as FileName and the "open" verb. That relies on Windows file associations, and Mono's shell execute opens no file on Linux. When Environment.OSVersion.Platform is PlatformID.Unix, I will run xdg-open and pass the path in double quotes so paths with spaces stay whole. On Windows, Arguments stays empty and the path is still the FileName.